The login controller has accumulated leftovers that make it harder to read and maintain. Several token-issuing paths read the auth key from configuration into a local that is never used. One login method uses numbered names (result2, claims2, token2 and so on) even though no unnumbered versions exist in its scope. The Google token check reads its JSON into a vague "content3". The external-login path re-reads the email claim when the email is already at hand. Please tidy this up without changing what any endpoint returns, which claims are issued, or how new users are created.

The controller builds JWTs in several places, and each one follows the same pattern. It assembles an email claim and a NameIdentifier claim, then builds a SymmetricSecurityKey from _configuration["AuthSettings:Key"]. After that it creates a JwtSecurityToken with a 30-day expiry and writes it into tokenlogin. Just before the key is built, every block also assigns _configuration["AuthSettings:Key"] to a local called Key or Key2. Nothing reads that local, because the key constructor reads configuration again. These locals are dead code and can go, since the configuration read is only a lookup. The call that builds the key stays as it is.

One login method uses result2, claims2, Key2, securityKey2, token2 and _token2, but within its own body I find no unnumbered versions of these names. The suffixes probably came from copying a neighbouring block. I want to rename them to result, claims, securityKey and token, and call the written string jwt, not _token2, because a leading underscore reads like a field. The risk is a name clash: if any of those names is already declared in an enclosing scope of the method, C# will reject the redeclaration. The compiler will catch it, but I still need to read the whole method before renaming. DateExpire has to follow the rename so that it still takes ValidTo from the token that was actually written.

Some other blocks also use securityKey2 and token2, for example the fallback path after the user-creation branch and the one in the Google flow. I am removing only their dead Key2 locals and leaving their other names alone. Those methods probably declare securityKey and token earlier in a sibling or enclosing block, so renaming there is not a mechanical change. Fixing them would mean restructuring, which is a separate job. The scope of this job is naming and dead code only.

In the Google token-info check, content3 becomes tokenInfoJson so that the deserialization into GoogleApiTokenInfo reads for what it is. Nothing else in that flow changes. The status check that returns "Token invalido" stays ahead of it.

In the external-login path, the new mUsuario is built by calling info.Principal.FindFirstValue(ClaimTypes.Email) twice, even though the FindByEmailAsync lookup right above already uses a local email. Using email for both UserName and Email removes the repeated lookups. It also makes sure the account is created with the same address that was just searched for. This is only equivalent if email is assigned from that same claim. If it is normalised or taken from a different source, the stored UserName would change. I need to confirm where email is assigned before doing this. In either case, a null email is a behaviour that already exists and is not part of this work.

None of this should change what clients see, so tests should focus on behaviour staying the same. For the renamed login method, a valid password should return a token whose email and NameIdentifier claims match the user. Expiry should be about 30 days out, and DateExpire should equal the token's ValidTo. A wrong password should still return BadRequest("Contraseña incorrecta"). For the external-login flow, a first-time user should be created with UserName and Email both equal to the provider email. A build with warnings enabled is not a useful check that the key locals are gone, because the compiler gives no unused-variable warning for a local assigned from a configuration read.